HistogramShowsTheRenderedTones breaks whenever the render of the neutral dark grey shifts. It hard-codes a peak of 39–41 and a threshold of over 60 after Brightness is raised. The test should check that the histogram follows whatever tone the preview actually renders, with no fixed numbers.

Right now the test opens the image with Parameters.Neutral, clears Static.HistogramBitmap, calls _Panel.Render() and discards its result. It then asserts that Peak() lies between 39 and 41. After setting Brightness to 60 and calling Changed(), it only requires Peak() > 60. Both bounds encode a particular rendering of the dark grey, so a legitimate change to the tone pipeline fails the test even when the histogram is still correct. What the test really means is that the histogram's tallest column matches the rendered dark grey.

I'll use the bitmap that Render() returns. I'll read the green channel at (300, 150), which probably lies inside the dark three quarters of the image, and require Peak() to be within ±2 of it. After raising Brightness I'll read the same pixel again. I'll require it to be more than 20 above the first reading, so the brightness effect is still checked, and require the peak to follow it within ±2. The summary comment should say "wherever Brightness takes it".